In the channel parameter update loop, the list that collects the used, scaled leg lines for the matching channel is called `param1`. The name says nothing about what it holds and is easily confused with `param`. Rename it so it describes its contents, keeping behaviour exactly the same.

The loop walks `CurrParam.lsChnInfo`. For the entry whose `chn` matches `channel`, it goes through `LsLineInfo`, keeps only the entries with `IsUsed` set, and scales each one with `SetZoomLegsLine`. The results go into a local list, and that list is then assigned to `param.lineInfo`, with its count written to `param.lineNumber`. The local is named `param1`, which sits right next to `param`, the channel info. A reader could easily take it for a second parameter object and not for the collection of used lines.

I'm renaming it to `usedLines`, which matches the comment above it about only IsUsed slots being sent. The rename is purely local, so the declaration, the Add call and both assignments change together, and nothing outside this block is affected. I'm deliberately leaving the logic alone. That includes the redundant `else continue` and the list being allocated on every iteration, even for non-matching channels, so this stays a behaviour-neutral cleanup. No test change is needed. Any existing check that `lineNumber` equals the number of used lines should still hold.